The step-up gacha screen controller still calls the app singleton, the screen navigator and the sound control under their old PELDETRO-prefixed names. The rest of the project's screen controllers are moving to the YTS-prefixed names. Once the old names go away, this file stops compiling and blocks the whole build. The screen should keep behaving exactly as it does now: it clears the parts cache, loads the step-up gacha atlas, returns to My Page on the invalid-gacha error, plays the main BGM, and clears the card cache on exit. Only the references need updating. The file also imports a JSON library namespace it does not appear to need.

This controller reaches shared services through PELDETROApp.SharedInstance (PartsAssets.ClearMemCache, LoadAtlas with PartsAssetBundleType.StepUpGacha, and CardAssets.ClearMemCache(false) during teardown). It also uses PELDETROScreenNavigator.SharedInstance.GoToSceneMypage inside the error dialog's close callback, and PELDETROSoundControl with PELDETROSoundClip.BGM_Main in OnDispStart. The sibling controllers (raid main, owner versus, burst challenge, pennant, present box) are switching the same calls to YTSApp, YTSSoundControl, YTSSoundClip, YTSNetManager and YTSScene. This file has to follow, or it will reference types that probably no longer exist under the old names.

My plan is a mechanical rename at each call site, with arguments, callbacks and control flow left untouched: same bundle type, same `false` flag to CardAssets, same `true` loop flag for the BGM. I'm not adding aliases or wrappers; the other controllers call the new names directly, and consistency matters more than keeping the old identifiers alive. I'll drop the `line.JSONLib` using, since nothing in the visible code relies on it, though the rest of the file still needs a check for JSON usage before I'm sure. I'm adding a top-level `using PELDETRO;` even though one already exists lower down. The duplicate directive is harmless and compiles.

The main risk is a missed PELDETRO-prefixed reference elsewhere in the file, so I'll search for any remaining ones. There isn't much to unit test. A compile check plus a manual pass through the step-up gacha screen covers it: atlas load, the all-invalid error path back to My Page, BGM start, and the teardown coroutine.